Opening an existing package with FileMode.Open and FileAccess.ReadWrite, swapping its content and calling Save does not cleanly replace the file: the old package data is not fully discarded. Saving should leave a package that reopens with only the new content.

Saving writes the format check bytes, the type and then the content straight into this.fileStream from wherever it currently sits. When the package was opened for read and write, that stream already holds the old package and has probably been advanced by reading it. The new bytes land after or on top of the old ones, and any leftover tail stays in the file. Before writing, in both save paths, I will move the stream to position 0 and truncate it with SetLength(0). I do this only when CanSeek is true, so a non-seekable stream keeps today's behaviour. Reopening the file with a create mode would also truncate it, but the package already holds this stream, so resetting it in place is simpler.

The test builds a video package from a.mp4 and writes a second file, b.mp4. It opens the package with MYPKGFile.Open in ReadWrite mode, calls SetContentFromPath with the second file, saves and disposes. It then reopens the package and asserts that the T001.mp4 entry equals the bytes of b.mp4. This checks that the header is read cleanly and that no old content remains.